The row-stopping check in the XLS-to-XML converter tests `endingRow != null` twice, and the per-row document clone is wrapped in redundant parentheses. This makes the code look as if something subtle is going on when it isn't. Tidy both spots so they read plainly, with behavior unchanged.

In the row loop, the stop condition checks `endingRow != null`, then compares `currentRow > endingRow.GetValueOrDefault()`, then checks `endingRow != null` again. The second null check adds nothing. Because `&&` short-circuits, it is only reached after the first check has already passed. I drop the trailing check and keep the leading one, which is the check that guards `GetValueOrDefault`. The comparison stays strict, so `endingRow` is still inclusive, as the comment says: with a last row of 8, row 8 is processed and the loop stops at row 9.

In the per-row mapping method, `baseDoc.Clone() as XmlDocument` is wrapped in two layers of parentheses that serve no purpose. I remove them. The result is still a clone, so the shared template stays untouched between rows.

Neither edit changes behavior, so no other code needs to change. Existing tests should still pass. The one worth pinning down sets `endingRow` to 8 and checks that rows up to and including 8 are processed and nothing after.